The maximized flag on FrmMain sometimes fails to update when a window is maximized or restored. This happens when the command comes from a double-click on the title bar or from the system menu. The flag should follow every maximize and restore, however the user triggers it, so the layout that depends on it stays correct.

The WndProc override compares the whole WParam of the system-command message to 0xF120 (SC_RESTORE) and 0xF030 (SC_MAXIMIZE). Only an exact match sets or clears FrmMain.pbIsMaximized. Windows uses the low four bits of that parameter internally. For example, a title-bar double-click arrives as SC_MAXIMIZE with extra low bits set. Such a command misses both comparisons, so the flag goes stale. The fix is to mask WParam with 0xFFF0 before every comparison. That covers both the outer restore-or-maximize test and the inner test that decides true or false. Masking only the outer test would leave a maximize with low bits recorded as false.

The same exact-match pattern probably appears in other forms' WndProc overrides, in several styles: raw hex, named constants, IntPtr comparisons, and decimal 61728/61488. Each one needs the same mask so the forms behave the same way. Other system commands must still leave the flag untouched. A test should send SC_MAXIMIZE with a nonzero low nibble and confirm the flag becomes true, and send masked SC_RESTORE and confirm it becomes false.